When a droppable object falls into water or lands on a box, the particle prefab is instantiated with a redundant explicit cast to GameObject. This is noise in the code, and the two spawn sites should read cleanly. Particle spawning, placement and cleanup must behave exactly as they do now.

In DroppableObject there are two branches that spawn effects. In the water branch, dieParticle is instantiated, positioned at the bottom edge of the collider and pushed back along z, then destroyed after 2 seconds. In the box branch, boxParticle is instantiated, parented to the other transform and placed at a fixed local x and z, with its local y taken from the object's height in that transform's space. Both call UnityEngine.Object.Instantiate and then cast the result to GameObject. If dieParticle and boxParticle are declared as GameObject, which I'll confirm in the field declarations, the generic overload of Instantiate already returns that type, so the cast only adds clutter.

I'll drop the cast in both places and leave the positioning, parenting and Destroy timing as they are. I'm keeping the explicit UnityEngine.Object qualifier rather than tidying it in the same pass, so the change stays minimal. If either field turns out to be typed as Object, the cast would still be needed, so the field types decide this. A test, or a manual check in the editor, should confirm that both particles still appear in the same places and that the water particle is still removed after 2 seconds.